The event radar view no longer builds because the event status enum it filters and sorts on now has different member names. The "已预测" and "已发布" filters and the "unpublished first" ordering should keep working exactly as before under the new names.

Today `EventRadarViewModel` uses `EventRadarStatus.Predicted` and `EventRadarStatus.Published` in two places. One is the `StatusFilter` switch, where "已预测" and "已发布" map to those members. The other is the first `OrderBy` key, which pushes published items to the bottom. The enum has probably been renamed to `Forecasted` and `Released` elsewhere, so these references no longer compile. The same kind of rename appears in `RiskDashboardViewModel`, where `AssetType.Options` becomes `Option`.

The fix is a straight rename of the references to the new member names. I keep the Chinese filter labels, `NotEntered`, and the remaining sort keys (due soon, importance, time) untouched, so users see no change in behaviour. I still need to look for other users of the old names, such as XAML converters or any persisted status strings. A test should check that the "已发布" filter returns only `Released` items and that released items sort after all others.